The explorer pop-up code is hard to read because its local variables have meaningless names like num and num2. In SetUI, the number of enabled explorer tools and one of the loop counters are indistinguishable at a glance. In GetEnableCount, the running tally is also just called num. Anyone tuning the icon layout or the level-gated tool count has to trace every use to tell what each variable means. I want these locals renamed so the code says what it means. The pop-up's behaviour, layout and counts must stay exactly as they are now.

SetUI first calls GetEnableCount and stores the result in num. It hides every entry in m_Icons and shows m_Bg. It then picks a layout by comparing num against the lengths of m_IconPositionList2 and m_IconPositionList1. Depending on which comparison holds, it sets m_Bg.scale from m_BgScaleList and activates the first num icons, scaling and positioning each one. The last branch uses num2 as its loop index, next to the separate counters i, j and k. GetEnableCount has its own local num: it collects values from items whose ShopType is EXPLORERTOOL, then increments num for each value at or below PlayerController.GetLevel(), and returns it. Nothing is broken. The problem is that num means two different things in two methods, and num2 looks like it is related to num when it is only an index.

I'll rename num to enableCount in SetUI, because that is exactly what it holds and it matches the method that produces it. num2 becomes n, a plain loop index that sits naturally next to i, j and k. In GetEnableCount, num becomes count. These are purely local renames, with no new helpers and no changes to signatures or fields. I'm deliberately not merging the three near-identical loops or tidying the early declarations of i, j and k. That restructuring would mix behaviour risk into what should be a readability-only change.

The main risk is a missed or wrong substitution. In the final branch, every m_Icons index and the m_IconPositionList1 lookup must switch to n, and every bound and comparison must switch to enableCount. GetEnableCount's loop declares its own i and j, and those stay unchanged. Since the names are local, no callers or other files need updating. The comparisons stay exactly as they are: a strict less-than against each position list's length, and a less-than-or-equal against the player level.

Tests should pin down that behaviour is unchanged. GetEnableCount should return the same tally for a given item list and player level, including the boundary where a value equals the level. SetUI should activate the same number of icons, use the same background scale and pick the same position list at each count threshold.